Navigation methods such as NavigateBulkSpareImportBeyondMaxLengthView accept a bare object, so a caller can pass anything and only finds out at runtime that the target view got the wrong payload. Each navigation entry point should declare the parameter type its view actually expects, so mistakes fail at compile time.

Right now NavigateBulkSpareImportBeyondMaxLengthView takes an INavigationContext plus an untyped object value and hands both on to Navigate, keyed by nameof. Nothing checks that the value is what the bulk spare import view wants, so a mismatch only shows up when the view tries to cast it. The fix is to have the signature name BulkImportSparesNavigationParameters and call the argument parameter. The interface declaration has to change with it, and the same tightening applies across the other navigation classes, each with its own parameter type. I keep forwarding through the existing Navigate helper so the runtime path stays the same, and I change only the static type.

Callers that currently pass something other than BulkImportSparesNavigationParameters will now fail to compile, so they need a look. The same goes for anything that implements the interface, such as mocks. Callers that pass null still compile. A test should check that the typed parameter instance reaches Navigate unchanged, under the method's name.